The dance button script turns off a note button's collider in three places: for the heroine's unclickable buttons, after a miss, and on the first valid click. Each place writes out a zero-size vector by hand. This is part of a wider readability cleanup of the dance scene code. The collider-disabling spots should read clearly and consistently, and gameplay should not change at all.

In DanceSceneButtonClick there are three places that turn a button's click area off by setting its BoxCollider size to a zero vector. The first is when mIsCanClick is false, where the sprite also becomes "unclick". The second is in the miss path after sendOnceScore. The third is at the start of click handling, before the ClickEffects scale is used to judge the score. Each one builds new Vector3(0,0,0) inline. I'll switch all three to Vector3.zero. It is the same value, it says "zero" outright, and it matches the naming and idiom tidying going on in GameDanceSceneManager.

Leaving the collider enabled and disabling the component some other way would change behaviour. Other code may read the collider or expect the component to stay on, which would need checking, so I keep the size approach exactly as it is. Nothing outside this file depends on how the zero is written. A test should confirm that the collider size ends up zero in each of the three paths. It should also confirm that miss scoring and the click scoring bands are unchanged.